The automatic mixing tool scales its rotation by a hard-coded factor of 1.5 that is repeated in three places in its update logic. I want that speed factor to live in one clearly named place so it is easy to find and tune, and the three uses cannot drift apart.

Right now, when deltaTime is positive, the update multiplies deltaAngle by the literal 1.5f three separate times. The first gives the angular velocity passed to m_Mixture.Mix. The second is the absolute amount added through AddTotalAngle. The third is the angle delta passed to Mix. Nothing ties these together. If someone changes one copy to adjust the tool's speed, the velocity, the accumulated total angle and the mixed angle would disagree. The reason for the number is also unclear to anyone reading the code.

I will replace all three literals with a single SPEED_MULTIPLIER constant. Since no other file changes, I expect to declare it in this class with the value 1.5f, so behaviour stays exactly the same. I could instead compute the scaled delta once into a local. That would also remove the duplication, but it would not give the factor a name or a single place to tune it. Making it a serialized field would allow tuning in the editor, but it changes what gets serialized, which is more than this needs. The deltaTime <= 0 guard stays as it is, so no division happens when deltaTime is zero or negative. A test should confirm that the velocity, the total angle and the Mix arguments match the previous 1.5× values for a given deltaAngle and deltaTime, and that a non-positive deltaTime still skips mixing.